Code that has an IChangeCommandTarget object in hand has no way to learn the Guid that object is registered under with the undo/redo command manager. Callers need to turn a target back into its id, and an unregistered target should yield an empty id instead of an error.

Right now the command manager keeps its registrations in m_Targets, keyed by Guid. The interface exposes registering and UnregisterCommandTarget(id), so lookup only runs from id to target. A caller that holds just the target object cannot find its id again unless it saves the Guid itself. The outer wrapper that forwards to m_Active has the same gap. I'll add a reverse lookup to the interface and document it as returning Guid.Empty when the target is not registered. In the inner class it scans m_Targets for an entry whose value is ReferenceEquals to the target and takes FirstOrDefault of the key, which is Guid.Empty when nothing matches.

I'm using reference equality on purpose, so that a target's own Equals override cannot cause a match with a different object. A linear scan is fine because the number of targets is probably small, and a second reverse dictionary would have to be kept in step with every register and unregister. The wrapper forwards to m_Active and returns Guid.Empty when there is no active manager. This follows the null guard that UnregisterCommandTarget already uses. Any other implementers of the interface will need the new member too, and that still needs a check.

Tests should cover four things: a registered target returns its id, an unregistered target returns Guid.Empty, a target returns Guid.Empty after it has been unregistered, and the wrapper returns Guid.Empty when there is no active manager.